The fuel-sync and fleet API tests carry labels like F1, F2, F3 and F4 in their method names and in the doc comments that describe them. These labels mean nothing to anyone reading the suite or a test report. The test names and summaries should describe only the behaviour they check, so the suite reads on its own without a key to what each letter-number tag stands for.

Right now the two sync tests in SincronizacoesDeCombustivelTests are named F1_sincronizacao_nuntec_... and F2_sincronizacao_branelorsmart_.... The class summary explains them as "F1 Nuntec, F2 BRANELORSmart". The FrotaAPIServiceTests class does the same thing: its fill-up tests start with F3_ and the agenda test starts with F4_, and its summary points to "the syncs (F1, F2)". The descriptive Portuguese part of each name already says what the test checks, so the prefix adds nothing. It only ties the names to some numbering that isn't explained here. I'm removing the prefix and keeping each name otherwise as it is, rather than renumbering or moving the tags into traits, because the names already describe the behaviour.

Both files have to change together. The cross-reference in the FrotaAPIServiceTests summary has to stop citing F1/F2, or it would point at labels that no longer exist. In this file the summary keeps the provider names and simply drops the numbers. The test bodies don't change, so these are pure renames. Anything that filters or refers to these tests by their old full names would need a look, probably CI filters or docs, since the old names will no longer match. No new test is needed. The existing ones should still be found and pass under their new names, and the sync tests should still run in the RestSharp collection.